The user-defined-attribute import code is harder to read than it should be. The array of dot-separated key segments has a meaningless name, the space placeholder "-s-" is hard-coded even though the project already keeps shared name tokens in one place, and one method ends with a pointless bare return. Tidy this up without changing how imports behave.

The loop over the dictionary splits each key on dots with RemoveEmptyEntries into an array called strong. It checks whether the first segment is "UserDefinedAttributes", takes the second segment as the attribute name, replaces "-s-" with a space, and ORs the result of SetUserProperty into modified. The name strong says nothing about the contents, so I'll rename it keyParts. The comment above the split refers to strong[0] and strong[1] by name, so it has to change with the rename or it will point at a variable that no longer exists. The literal "-s-" duplicates a token that x_Names.Space probably already holds. Using the shared name keeps the export and import encodings tied to one definition. I still need to confirm that x_Names.Space really equals "-s-". If it doesn't, the way stored names are decoded would change, which is not the goal. The comment that explains the placeholder should name x_Names.Space and keep the example.

Separately, the method that fills in position (RotationOffset, Depth, DepthOffset) ends with a bare return just before its closing brace. Deleting it changes nothing. None of this should change behavior, so the existing tests are the check. If coverage is thin, a test should import "UserDefinedAttributes.MY-s-NOTE" and confirm that the attribute "MY NOTE" is set and that modified becomes true.